The fish trap has no automated test covering what it catches. We need a test showing that a trap placed over water fills with fish over time and stops at a total of ten, and that a trap placed on land catches nothing. Without it, regressions in trap placement checks or catch limits go unnoticed.

The test class already builds components with Make, advances time with Run, and checks inventories through GetInventory().GetAmountResource. So I can test InventoryFishTrap directly. I build a "Sea" object tagged "Water" with a large BoxCollider a little below the origin. Then I place one trap over it and another well outside its bounds. How the trap decides it is over water is probably a raycast or tag lookup against that collider. I still need to check that the Water tag is what it looks for. Each trap gets SelfInit, MaxSlots of 4, and a GetFishTime range of 1 to 2 so the catch rate is bounded.

With one catch every 1–2 units, after 8 units of time the sea trap should hold between 4 and 8 fish. That is why I assert a range and not an exact count. The wider bound absorbs random timing. After a further 30 units it should be capped at exactly 10. That pins the ceiling independently of MaxSlots, assuming fish stack within slots. The shore trap must stay at 0 throughout. That covers the on-land case.